The member gift (赠品单) window has several state-tracking gaps. Editing only the memo field is not treated as a change, so it can be lost or skipped on save. In edit mode, if the base info was saved partway through the session and nothing else changed afterwards, closing the window gives no prompt about those stored changes. After the form is reset for a new gift slip, it still thinks it is working on the previous slip. And when a member is rejected for owing money, that member's ID, name, level and points stay on screen. All four should behave consistently.

Every editable field on this form has a TextChanged handler that sets DataModified and clears MemberPresentBaseInfoSaved. The only exception is textBoxMemo. So if the memo is the only thing the user touches, the form believes nothing changed. The base-info save logic and the close check both rely on those flags, so the memo edit can be lost. The fix is to give the memo the same handler as the other text boxes. Anything else would make it the one special-case field.

The close logic in edit mode skips the prompt when DataModified is false and DetailModified() finds no difference from the backup. The save path that records the base info sets SavedMemberPresentID, and it probably resets the modification flags too. In that case a user who saves the base info partway through editing and then closes sees no prompt, even though the stored record now differs from what was there when the dialog opened. I could compare the base fields against a snapshot the way details are compared, but that means a backup of every base field. A simpler option is a flag, BaseInfoStoredSinceOpen, set next to the SavedMemberPresentID assignment after a successful save and never cleared. The edit-mode check then also requires it to be false before exiting silently. It is deliberately sticky: once anything is stored, closing should offer the prompt.

In the branch that resets the form to a fresh slip, SavedMemberPresentID is already cleared so that voiding the draft can delete the previously saved base info. OperatingMemberPresentID and OperatingMemberPresentRow are left pointing at the previous slip, though. Later saves or close handling could then treat the new draft as the old slip. I'll reset them to "" and -1, which probably matches their values for a brand-new slip. Whatever initializes them at form load still needs a look to confirm.

When the debt check finds the member owes money, the form hides the wait message, shows the refusal and refocuses textBoxMemberID. The rejected member's ID, name, level and usable points stay filled in, so it looks as though that member is still selected. I'll clear those four boxes before the message box. The SelectAll that follows then acts on an empty box, which is harmless. Clearing them fires their TextChanged handlers, which probably mark the data as modified. That seems acceptable, but the ID box handler still needs a look in case it starts a lookup when its text changes.

Tests should cover four things. Editing only the memo marks the form dirty. In edit mode, saving the base info and then closing with no further edits still prompts. After a reset, the operating slip ID is empty and the row is -1. Entering a member who owes money leaves all four member fields blank.